The debugging-mode helper in Jalsalix.Utility is written in a stiff, noisy style. It builds nullable results with explicit constructors, puts verbatim markers on identifiers that do not need them, and casts an array just to call a LINQ method. Behaviour is correct, but the code is harder to read and review than it needs to be. I want it to read like ordinary idiomatic C#, with exactly the same behaviour: the same tri-state result, the same paths and the same file handling.

Right now IsDebbugingMode assigns new bool?() when Jalsalix.Debugger is not running, new bool?(true) when it is, and new bool?(false) in the outer else branch. IsApplicationRunning casts the Process array to IEnumerable<Process> before calling Any<Process>(). Several places also prefix identifiers with @: the DEBUGGING constant in GetDebuggingModeFilePath, the file parameter in the backup-restore logic, and the call in RemoveDebuggingModeFile. On an identifier, @ is only the verbatim-identifier escape. It is not a verbatim string. These are not keywords, so it does nothing and only misleads readers into thinking a string literal is involved.

My plan is to keep the edits purely syntactic. Assigning null, true and false to a bool? compiles to the same values as the constructor forms. An array already implements IEnumerable<T>, so Any() binds to the same extension method with type inference. Dropping @ from a non-keyword identifier refers to the same symbol. I am not touching the control flow, the log messages, the backup-path construction or the last-write-time comparison. That includes the rule that a live file newer than its backup gets overwritten. Other files are being tidied in the same way, and each edit there needs the same check that it is only syntax.

The edge case that matters is the tri-state result. Null has to stay distinct from false, because the debugger-not-running case returns null while the outer else returns false. A test should pin down that IsApplicationRunning returns false for a process name that does not exist. It should also check that a newer live file is overwritten by its backup while an older or equal one is kept.